In the wizard page code that asks the user for a device password, the dialog is held in a variable named `ssr`, which says nothing about what it is. Give it a descriptive name so the password-prompt logic is easier to read and maintain, without changing behaviour.

Inside the delegate passed to `CurrDispatcher.BeginInvoke`, the code creates a `DevicePasswordRequest` and stores it in a local called `ssr`. It sets `Owner` to `_hostWindow` and builds `ImagePath` from localized string 4198 plus `ImageFile`. It then shows the dialog and checks `WindowResult` against `MessageBoxResult.OK`. On OK it copies `Password` into `pass` and sets `res` to 1. The name `ssr` is unclear and reads like a leftover from some other dialog type, which makes the block harder to follow than it needs to be.

I'm renaming the local to `passwordDialog` and updating each use within the delegate. Nothing else changes: property assignments, ordering, the result check and the `pass`/`res` handling stay the same. The variable is local to the anonymous delegate, so no other code refers to it. I should still make sure the new name doesn't collide with anything captured from the enclosing method. There is no behaviour to test here beyond confirming that the code compiles and the password prompt still returns the entered password on OK.